When the norm tables are loaded for scoring, the routine that loads them does not look up the stored profiles belonging to the current respondent (NewReplyTo). The normalization step should also open the matching profiles from epp.mdb. A match means either the exact ReplyTo value or any ReplyTo that begins with it. The lookup must work when the value contains an apostrophe. It must also not disturb the profile that the later analysis already relies on.

NormalizeSubsections currently picks a norm folder from Qtype2 and then fills the 21 paired value/norm arrays for E1–E7, N1–N7 and P1–P7. It never touches the database. I want it to also open epp.mdb under ProgramPath and query the Profiles table for NewReplyTo. I open it shared with write access, passing False for both Exclusive and ReadOnly, so other parts of the program can still use the file. The criterion is ReplyTo equal to NewReplyTo or ReplyTo LIKE NewReplyTo followed by "*", because "*" is the Access wildcard and related entries probably share the address as a prefix. I build the SQL by concatenation, so an apostrophe in NewReplyTo would end the literal early. I double single quotes with Replace in both places the value appears.

The result goes into a local rs rather than the Profiles recordset used elsewhere. Reassigning Profiles would probably swap out the profile the analysis reads and quietly change scores. The query text still goes through the shared Querie variable, so I need to check whether any caller expects Querie to survive this sub. I also need to check whether db and rs should be closed before the sub returns. A test should cover an exact match, a prefix match, an apostrophe in NewReplyTo, and Profiles staying unchanged.